The companies exception handler in QuabeTix.CommonApp.Schema produces instance exceptions from its default overloads. That mislabels companies errors, so callers catching or logging by exception type see them as instance errors. The handler's defaults should produce companies exceptions instead.

The three getDefault overloads build an InstanceException: one takes an inner exception, one a custom message, and one uses baseMessage. The code comes from HashUtils.getHash(methodBase) and the message from baseMessage or the caller. This is probably a copy of the instance handler where the constructed type was never swapped, so companies failures come out as the wrong type. Anything that dispatches on exception type, such as catch blocks, middleware or logging categories, will treat them as instance errors.

The fix is to construct CompaniesException in all three overloads. The code, message and inner exception arguments stay exactly as they are. Since the overloads return BaseException, I still need to check that CompaniesException derives from it and takes the same named constructor parameters. A test should call each overload and assert that the returned type is CompaniesException. It should also check that the code matches HashUtils.getHash for the given method, that the message is carried through, and that the inner exception is kept where one is passed.